When a sale return is made against a bill that was partly or wholly on credit, the refund goes out in whatever mode the counter picks, whatever the bill actually took in cash. The refund should pay back only what the bill took in cash and take the rest off the customer's due. The return screen should also list recent returns as soon as it opens.

Today the SaleReturnViewModel hands RefundMode straight to _returns.CreditNote as the refund mode. A return on a credit bill would then pay the whole total out of a money account, though the customer never paid it. From the new tests, the service now decides the split itself. The refund mode passed is ReturnsService.RefundModes.Cash, and a separate argument tells it which kind of account to pay from. So I map the counter's choice onto that account kind: "UPI" becomes upi, "NEFT / IMPS" and "Card" become bank, and anything else falls back to cash. I keep the trimmed reason and the null-result retry path as they are.

The constructor also calls RefreshRecent so the list isn't empty before the first return. The tests should pin down a full-cash bill refunded entirely from the till, and a part-cash bill where the due drops first and no more cash goes out than was paid.